The scout result screen no longer compiles against the reorganized unit model. It still compares against an old attack-type enum value and refers to the unit types under their old location. Across the UI, each screen names the DPS-relevant attack type differently. The scout result screen should use the same consolidated attack-type value and unit namespace as the other unit screens, so DPS shows consistently everywhere.

Right now ULSelectScoutResult shows a DPS figure and a DPS delta only when `_mstUnitEntity.AttackType == Enums.UnitAttackType.Melee`, and shows "-" or an empty string otherwise. The unit screens have drifted apart. The level-up screen used `AttackType.Melee`, the scout node used `Atk`, the party edit screen used `Consecutive`, the talent list used `OnTime`, and the zukan detail used `Unit.AttackType.Basic`. The attack type is being folded into one `Enums.AttackType` with a single `Attack` value for units that deal sustained damage. The old `Unit` namespace is also moving under `GameModels`. So this file's comparisons have to change to `Enums.AttackType.Attack` in both places, the current stats text and the limit-break delta text. I don't map the old names one by one, because every screen should ask the same question.

The namespace move brings a name clash. This file uses `UniRx` and `Unity.VisualScripting`, and both may bring in their own `Unit` type. I add an alias, `Unit = GameModels.Unit`, as the scout node does, so any `Unit.` reference resolves to the model namespace. The scout node still calls `UniRx.Unit.Default` fully qualified. I should check that nothing in this file uses a bare `Unit.Default` that the alias would now break. A test should check two cases. For an `Attack`-type unit, DpsText shows the number and Dps_UpText shows "↑ " plus the difference. For any other type, they show "-" and "".